Collars built by QMDCCCollar currently come out as a hollow branch tube plus a void main cylinder that cuts into it, so the family has no solid main duct segment. We want the main cylinder to be solid, so that the collar's branch tube is joined to a real main-duct piece instead of being trimmed by an empty one.

Today QMDCCCollar creates the branch as a solid extrusion from a ring-shaped profile, extruded backwards along its normal by branchLength. It creates the main cylinder with NewExtrusion(false, …), which makes it a void. Its offsets run from -mainLength to +mainLength, so it is centred on its base point. The void only trims the branch where it meets the main duct, and the family ends up with no main-duct body. The fix is to flip the solid flag on the main extrusion to true and keep its profiles, sketch plane and offsets as they are. That way the two solids overlap and join. I am not trying to re-shape the branch end to stop at the duct wall. A solid union is the simpler behaviour we want. I will also rewrite the class summary so it no longer talks about a void trimming the branch.

In GeometryTests, the expected IsSolid sequence for the five extrusions changes. The last one, the collar's main cylinder, goes from false to true. The existing checks still pin the shape: two profile loops, the branch EndOffset of -350 mm, and the main StartOffset of -700 mm. The comment there also needs to say "joined to the solid main cylinder". Other callers that expect the main extrusion to be a void should probably be checked too.